Values typed into the value set's values grid on the library value set maintenance screen should be stored once the user leaves the row, either by pressing Add again or by clicking back onto the first row, while the screen is still open. The current test types into the grid through a helper and then commits the row explicitly with UpdateCurrentRow. It checks what is stored only after the screen has closed. So it never shows that ordinary editing and moving between rows saves the rows. The test should exercise the grid the way a user does and confirm both rows are stored before the screen closes.

Today TwoRowsTypedIntoAValueSetAreStored opens the value set maintenance screen for the Motor value set. For each of two rows it clicks simpleButtonAdd, types into the "Type" and "Power" cells through Screens.Type, and asserts that values.GridView.UpdateCurrentRow() returns true. The check of the stored ValueSetAttribute rows runs only after OnScreen returns. That proves the data arrives once the row is committed programmatically and the screen closes. It does not prove that leaving a row while working saves it, which is what a user relies on.

I want the test to edit cells the way the underlying control does. I find the single DataGridView inside values.GridView.GridControl. For each cell I set CurrentCell to the column whose HeaderText is "Type" or "Power", on the row at FocusedRowHandle. Then I call BeginEdit, set the EditingControl's text, and call EndEdit. I look columns up by header text rather than by index so the test does not depend on column order. I drop the explicit UpdateCurrentRow, since calling it would hide exactly the behaviour under test. The second Add leaves the first row. For the second row, I move CurrentCell to the first row, table[1, 0], to leave it.

The assertion moves inside the OnScreen callback, so storage is checked while the screen is open. It expects "Motor 0: A,1" and "Motor 1: B,2", ordered by SequenceNumber. The test still asserts that ClientKernel.Messages is empty afterwards. The grid wrapper probably needs to save on row leave for this to pass, and that part still needs a look. I also need to check that FocusedRowHandle matches the DataGridView row index right after Add.